When a record has no value in tipopessoa, the person-type combo (cbTipoPessoa) shows nothing, even though the binding was meant to show "F" in that case. Records with a null tipopessoa should come up with "F" selected, so the form reads correctly and the user starts from a sensible default.

The cbTipoPessoa binding passes "F" as the null value but sets formattingEnabled to false. The WinForms Binding uses its NullValue only when formatting is enabled, so today the "F" is ignored. A null or DBNull tipopessoa reaches EditValue as is, and the combo stays blank. The comment even claims a null gets "F", which the code does not deliver. The fix is to turn formattingEnabled on for this binding only. The other bindings use "" with formatting off, and for text boxes a blank display is fine, so I leave them as they are.

One edge case needs a check. With formatting on, the parse direction probably also applies: a control value equal to NullValue may be written back as the data source null value, not as "F". That would mean choosing "F" stores null. Tests should confirm three things. A record with null tipopessoa shows "F". Choosing "J" stores "J". Choosing "F" stores whatever the schema expects.